The pet-management code is hard to read because many locals and parameters have meaningless names. DeleteNode takes L1, L2 and L3. The loop that removes a pet from the filtered list stores the pet's file name in sPetTotalGood. Other names carry stray numeric suffixes, such as messageBoxResult1, sToBeDeleted1 and isolatedStorageStream23. The same problem shows up in nearby pages with names like s2, s3, strMessage2, stemp2 and ddd. I want every one of these replaced by a name that says what it holds. Nothing the user sees or the app stores should change.

In this file the pet-list loop serializes each pet element with ToString. It takes the text after the first five characters and cuts at the next "<". For an element like "<pet>name.xml</pet>" that leaves the file name. It then compares the result to sXMLFileName, removes the first match and breaks. The variable that holds that file name is called sPetTotalGood, which tells a reader nothing and even suggests a count or total. I am renaming it sPetFileName, because that is what it holds at the point of comparison.

DeleteNode is the bigger readability problem. Its parameters L1, L2 and L3 only make sense through the summary comment, which has to explain them as group, entry and guid element, for example "vaccines", "vaccine", "vac_guid". Naming them groupName, entryName and guidName makes the LINQ chain read as it runs: it takes pet descendants, then groupName, then entryName entries whose guidName child equals sSelectionGuid. The comment can then refer to the names directly instead of acting as a lookup table. entryName also goes into the confirmation message, so that string now reads naturally too. The sibling DeleteNode in another page gets the same parameter names, so the two helpers stay parallel.

The numeric suffixes carry no meaning. sToBeDeleted1 and messageBoxResult1 have no unsuffixed counterpart in this method that I know of, so they become sToBeDeleted and messageBoxResult. I still need to confirm that no other local in DeleteNode already uses those names, because a clash would not compile. isolatedStorageStream23 is the stream opened on the freshly created file after the delete. isolatedStorageStreamNew sets it apart from isolatedStorageStreamT, the stream the document was loaded from. I prefer that to a bare "stream", which would be ambiguous next to the T stream.

I am deliberately not touching the logic: the Substring parsing, the break after the first match, the save back to the load stream and the delete-then-recreate sequence all stay as they are. Whether any of that needs fixing is a separate question from naming, and mixing the two would make the rename hard to review. The string literals and the order of calls also remain unchanged, so behaviour should be identical.

Renaming parameters is source-compatible only if callers pass arguments by position. I need to check every DeleteNode call site for named arguments like L2: "vaccine", which would break. The lambda now captures guidName instead of L3, which is a plain substitution. The other pages get the same treatment: loadStream and saveStream in the grooming page, strMessage in the age calculator, and strFraction and dFraction for the fractional-year-to-months step. Those renames need the same check for collisions within their methods.

A test should show that nothing observable moved. Deleting a vaccine entry by guid should still remove exactly the matching entries and leave the others. The confirmation dialog should still read "Are you sure you want to delete this vaccine entry?" with the Deleting caption. Removing a pet from the filtered list should still drop the entry whose text equals sXMLFileName. For the other pages, the age-exceeded messages and the years-and-months age text, for example 15.75 shown as 15 years and 9 months, should come out the same.